The ISingleShapeBusiness behaviour is spread across several unrelated classes in different namespaces, including the basic shape graduation module logic. I want all of these pieces to form one implementation of the interface, so the single-shape business logic lives in one type rather than scattered fragments.

Right now BasicShapeGraduationModuleLogic is an internal sealed partial class in Lanvemex.Vision.ModuleViewModels.Patterns implementing ISingleShapeBusiness. ShapeController, CreateTableRefColor, SingleShapeBusiness, DefaultSingleShapeBusiness, SizeLineCorrectionBusiness, VisionService and KnittableShape do the same, each in its own namespace. I merge them by giving every part the same name and namespace, CFV in namespace A. Those names are unclear, but C# only combines partial declarations that match exactly. They must also share accessibility and an assembly. The modifiers already match, and the assembly probably does but still needs a look. Leaving the namespaces alone would keep the parts as separate classes.

Moving out of Lanvemex.Vision.* means types that used to resolve through the enclosing namespace no longer will. So I add using directives for Lanvemex and Lanvemex.Vision here. The ViewFactory alias inside the namespace block stays as it is.

I still need to check three things. First, no member in this file's ISingleShapeBusiness Members region clashes with members that other parts now contribute to the same type. Second, any code that creates or refers to BasicShapeGraduationModuleLogic by name has to be updated. Third, the tests should pin down that the build succeeds, that the merged type implements the interface exactly once, and that the graduation behaviour is unchanged.